The fixture for the MainEditor Buildings window tests still loads its sample through a helper marked as scratch, with no explanation of why the sample has to be altered before the editor can open it. Its worker-job padding also fills in per-era data even when the scenario is not expanded, and teardown closes the editor without first getting rid of the Buildings window. I want the fixture cleaned up and documented. Each tweak should say which editor window needs it. Non-expanded samples should carry only non-expanded data, and teardown should release every window the test opened.

The test class builds a scenario with SampleData.Build, patches it, writes it to a temp file and opens it with Ui.OpenEditor. It then clicks buttonBLDG_Click and keeps editor.formBLDG as the form under test. The helper that does the patching is called Patched and carries a "SCRATCH" comment, so a reader can't tell whether the tweaks are permanent or what they guard against. It makes three changes. It raises the turn time limit to 1. It pads the flavors to 7, each with a seven-entry Relation list. It pads the worker jobs to 8. As far as I can tell, other windows of MainEditor need these. The game/scenario window's turn box starts at 1. The building, advance and civilization windows index Flavors[0..6]. The terrain window reads WorkerJobs[5..7]. The sample files carry 0, 2 and 3. This is not scratch code, so I'll rename the helper to Sample and write those reasons into its summary.

The worker-job padding has a real flaw. It adds one entry per era to every X_ list (X_CivpediaEntry, X_Order, X_TurnsToComplete and the three X_Required*_Index lists) whether or not the scenario is expanded. Those lists are probably only meaningful for the expanded format. In a non-expanded sample they would leave jobs 3 to 7 with per-era data the sample's own jobs lack, and that could change what Scenario.Write emits or what the editor expects. The least intrusive fix is to put `expanded &&` in the era loop's condition, so nothing is added to the X_ lists in the non-expanded case. I'll keep the loop and its bound on EraSection.NumberOfEraSections rather than adding a separate branch. While I'm there I'll split the six packed Add calls onto their own lines and rename the loop variable f to flavor.

Teardown currently calls Ui.Close(editor) when an editor was opened, then resets Scenario.Expanded and deletes the temp files. The Buildings form the test opened isn't disposed explicitly. It is probably a separate top-level window, so closing the editor may not dispose it, and it could keep handles or a reference to the scenario alive across tests. I'll dispose form inside the same `editor != null` guard, before closing the editor. form is only set after editor, so if editor is non-null, form should be set too. The one exception is an Open that throws between those two assignments. That case needs a look, though a null-conditional call would be a cheap safeguard if it turns out to matter.

Open also calls FilesAndFolders.Init, SetScenarioFolders("") and GraphicResources.InitCivColors through a fully qualified RenbeTo.Functions prefix. Inside namespace RenbeTo.Tests, the name Functions resolves through the enclosing RenbeTo namespace, so I can drop the prefix. I should make sure no Functions type inside RenbeTo.Tests would shadow it. The InitCivColors call looks out of place in a buildings test, so its summary should say why it's there. The city list reads the civilization colours, and as far as I can tell nothing in this branch loads them yet.

Nothing outside the fixture needs to change. The behaviour each test checks stays the same. Only the scenario given to the editor differs, and only in the non-expanded case, where the padded jobs no longer carry era lists.

To check this, I'll run the Buildings tests in both modes. Non-expanded runs should open without errors even though the padded jobs have empty X_ lists. Expanded runs should behave as before. Running the fixture several times in one session should leave no Buildings windows behind.